The query helper and the code that calls it make a throwaway DataTable and then overwrite it straight away. They also use names that are left over or unclear, like taSdataAdapter and dtStudents, which make the code harder to read. The cleanup should keep behaviour exactly as it is now.

Right now SelectionFunction builds an OleDbCommand, fills a DataSet through an adapter called taSdataAdapter, and creates a new DataTable named dtStudents. It then replaces that table at once with ds.Tables["table"] and returns it. The code that reads FeeDay does the same thing: it assigns dt = new DataTable() and then sets dt again from SelectionFunction. Neither empty table is ever used, so the allocation does nothing, and the "Students" name has nothing to do with what the function does. I'll name the adapter dataAdapter, return ds.Tables["table"] directly, and drop the extra assignment before the FeeDay query.

The lookup stays case-insensitive on "table", and the FeeDay cast and its error handling stay as they are. Since behaviour shouldn't change, a test should check that the FeeDay query still returns the same table and that an empty settings table still leads to the error being shown. Other helpers in the project probably follow the same pattern, such as SelectionFuntion, whose name is misspelled. They should get the same cleanup so everything stays consistent.